The timesheet tests carry a running "J29_" to "J33_" prefix on their method names, and other test classes do the same with their own numbers. These numbers say nothing about behaviour and tie each test to a numbering scheme that breaks whenever tests are added or moved. Test names should read only as the behaviour they describe, consistently across the suite.

Each [Fact] method in this timesheet class starts with a job number, such as J29_MyTimesheetPicksARunSubmitsThePeriodAndWithdraws or J33_OneEmployeesTimesheetIsApprovedFromItsDetail. The part after the underscore already states the behaviour, and the doc comments above the methods describe the scenario. So the number only adds an ordering that xUnit doesn't use, and it goes stale once tests are inserted or regrouped. The fix is to drop the prefix and keep the descriptive tail exactly as it is. I'm not going to renumber, and I'm not going to move the number into a trait or into the comment, because nothing should depend on it.

The same prefixes sit in the leave tests (J23 to J28) and the sign-in tests (J1 onward), so I'm stripping them there as well to keep the suite uniform. Before that I need to check that the shortened names don't collide within a class. I also need to check whether any CI filter, script or documentation selects tests by the J-number or by full method name, because those would have to be updated. Test bodies, attributes and comments stay untouched, so there is no new behaviour for a test to pin down. What needs confirming is that the suite still compiles and discovers the same number of tests.